Several conversion routines in the CaslSDK helper misreport their results or fail on ordinary input. The bit-reading helper returns a character code instead of 0 or 1. The charging-info conversion always reports failure, even after it writes the bytes. The weekly schedule conversions keep only the last slot's result, so earlier failures are hidden. An invalid warranty date throws instead of being treated as no date. A CT label shorter than 14 characters makes the whole data-to-XML conversion fail. Callers should get accurate true/false results and sensible output for these inputs.

I'm starting with the bit helper. When the requested position falls inside the binary string, it returns Convert.ToInt32 applied to a char, which gives the character code, not the digit. The comment even warns callers to compare against that code. That is a trap. The plain fix is to subtract '0' so the method returns 0 or 1, which is what its shape promises. The out-of-range branch already returns 0, so both paths then agree. Any caller that currently compares against the character code would break after this, so I still need to look at every caller and make sure they test for 1 (or nonzero), not for the code.

ConvertChargingInfoXmlToDataArray writes bytes 0 to 3 when byteInputData is exactly 128 bytes, but it never sets bResult, so it always returns false. I'll set bResult to true right after byte 3 is written, inside the same block. The summary comment changes with it. Fast charge still keeps only its low 8 bits. I'm not touching that, because this fix is about the return value.

The two schedule blocks assign success from the first UpdateByteInputData call and then overwrite it with the second. So only the final call of the last day with data decides the result. Switching both calls to &= fixes that. It only works if success starts as true before the loops. I need to confirm that initialisation in both methods. If it starts as false, &= would always give false. I'm not using a short-circuit form, because both slots should still be written even if one fails, just as they are today.

In the warranty parser, non-zero year, month and day go straight into the DateTime constructor. An out-of-range month or day throws, and nothing catches it here. I'll wrap the construction and formatting in a try and leave bResult false on failure. That matches how the all-zero date already reports "no warranty date". An empty catch is enough because the method already signals the outcome through its return value. szWarranty is only assigned inside the try, so whatever it held before stays as is on failure.

For the CT label, the sixteen bytes are trimmed of '\0' and then passed to Substring(0, 14). A label that trims to fewer than 14 characters throws, and the surrounding method returns false, losing all the other fields. I'll keep the trimmed string and take Math.Min(14, length) characters. Longer labels still get cut to 14, and shorter ones are kept whole. Only '\0' is trimmed, as before, so spaces inside the label are untouched.

Tests should pin down several cases. The bit helper should return 0 and 1 for known patterns and 0 past the end. ConvertChargingInfoXmlToDataArray should return true with a 128-byte buffer and false with other sizes. A schedule where the first slot fails and the last succeeds should return false. A date like month 13 should return false without throwing, and an all-zero date should still return false. The data-to-XML conversion with a short, an exactly 14-character and a 16-character CT label should produce the whole short label, all 14 characters, and the first 14 of the long one.